When a 2023 Irish other income return is edited and saved, an existing "other untaxed income" figure (untaxotherself) should survive even if the user changes only some other figure, such as dividends. Losing a stored figure on an unrelated save corrupts the client's return, so this needs a regression test.

Probably the 2023 Irish other income form, frmIrishOtherIncome2023, builds on frmFigureSection, which keeps its editors in a private dictionary, dicEditors, keyed by column name, and writes them back in SaveData. The concern is that a column with no editor on the form, or one the form never loads, comes back from a save as blank or zero. That would wipe the stored untaxotherself value whenever someone edits a different figure. I want a test that pins down the behaviour, whatever fix the form ends up needing.

The test sets up a fresh return for 2023 with NewReturn and inserts a row directly with untaxotherself at 1500. It opens the form, sets dividendsself to 200 through dicEditors, and calls SaveData. Then it reads untaxotherself back and expects 1500. Reaching dicEditors through reflection mirrors how a user edits a single field, without adding test hooks to the form. PTaxYearID is hard-coded to 1 here, which probably matches how other tests in the suite seed rows. It is worth a check against the year lookup.